The form's closing handler, which asks about unsaved changes, is named talvefen_jjjxxxqqq. The name says nothing about its purpose, so readers can't tell what it does or that it handles FormClosing. It should have a descriptive, conventional name, consistent across the forms that share this pattern.

In Load, after the grid's binding source is set, the form attaches talvefen_jjjxxxqqq to FormClosing. A comment there says this is done so the unsaved-changes prompt only exists once Load has run. The handler body starts with a try block. I'm not changing what it does or when it is hooked up. The only problem is the name, which is meaningless. I'll rename it to talvefen_FormClosing, which follows the usual WinForms Control_Event pattern and keeps the talvefen_ prefix the rest of the form uses.

Since this is a pure rename, the subscription in Load has to change together with the method so the build still works. Several other forms copy the same handler, and I'll rename it in each of them, including the one whose comment says it isn't wired in the designer. Leaving those alone would keep the old name around. I still need to search for any remaining references, such as designer wiring or reflection by name. Behaviour stays the same, so a test only needs to check that closing with pending changes still triggers the prompt.